The loading screen no longer compiles now that the engine is moving to the XNA 4.0 framework. It still uses the old sprite batch begin call with blend and save-state modes, a colour constructor that takes the transition alpha as a byte, and a game time constructor with separate real-time values. All of these are gone in 4.0. The games also want to start a load with a single screen and no texture name, relying on the default loading texture. The loading screen should build, fade and time as before, and accept that simpler call.

The loading screen draws its text with a colour built from `TransitionAlpha` as the alpha channel. It draws the background inside a sprite batch opened with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.Immediate` and `SaveStateMode.SaveState` under a scaling matrix. Its game time helper builds a `GameTime` from real and game totals plus the elapsed span. XNA 4.0 drops `SpriteBlendMode` and `SaveStateMode`, and the four-argument `GameTime`, so none of this builds. The other engine files that draw sprites, the fade, the FPS counter and the glow, are being ported in the same pass.

For the text colour I cast `TransitionAlpha` to int so the 4.0 `Color` overload resolves. For the batch I use `Begin(SpriteSortMode.Immediate, BlendState.NonPremultiplied, null, null, null, null, scaling)`. I pick NonPremultiplied rather than the 4.0 default AlphaBlend because the textures and colours here are probably still straight-alpha, and that keeps the old blending look. It also matches the other begin calls being ported. There is no save-state option in 4.0. The comment about restoring device state after End no longer describes anything, and other screens' assumptions about device state still need a look. The timing helper keeps its intent, load start plus only the latest delta so totals don't add up across loop passes, but now passes only `TotalGameTime + elapsed` and `elapsed`.

For the single-screen call I add a `Load` overload taking the engine, manager, slow-loading flag and one screen, forwarding `null` as the texture name. I still need to check that the main `Load` really treats a null name as the default texture rather than failing. I also need to check that the new doc comment doesn't end up merged with the parameter docs of the existing overload. Tests should cover three things: the single-screen call behaves like passing null explicitly, the background still fades in from black with `TransitionAlpha`, and the synthetic `GameTime` totals advance by only the last delta.